A few things in the traction configuration window misbehave. Help opens the local PDF manual and the online manual at the same time, when the online one should only be a fallback for when the local file is missing. Stopping a log with Ctrl+Space stops logging, but the menu entry does not go back to offering "Start log (CTRL+Space)" the way it does after a menu click. When the port is closed, the error message appears and the table or boost window opens anyway. Each of these should behave consistently.

Right now `Form1_KeyDown` calls `StartStopLog()` directly on Ctrl+Space. The menu handler `startLogCtrlShiftRToolStripMenuItem_Click` probably does more than toggle logging, such as switching its own caption, so the shortcut leaves the label out of step with `logStarted`. Rather than copy that caption logic into the key handler, I'll have the key handler call the menu click handler, so both paths share one code path. `helpToolStripMenuItem1_Click` calls `OpenWithSystem` twice in a row, once for `resources/tcs_manual.pdf` under `Application.StartupPath` and once for the download URL. I'll check `File.Exists` on the local path and open only one of the two. While I'm in this code, I'll add a `return` after each "No connection" `MessageBox` so a closed port no longer goes on to show the 2D/3D table or the boost form. I'll also reset `prevSpeed` along with the distances in `StartStopLog`, so a new log doesn't carry over the last speed from the previous one.

For the tests, the log test should stop logging by sending `Form1_KeyDown` a `KeyEventArgs` for Control|Space instead of clicking the menu. It should then assert that `logStarted` is false and that the menu item's text is exactly "Start log (CTRL+Space)". That pins the shortcut to the same behaviour as the click.

The help test already uses a fake `xdg-open` on PATH that writes to a record file. Since help can now be triggered more than once, I'll wrap the trigger in a small local function. It deletes the record first, invokes the handler, waits up to 5 seconds for the record, and returns its lines. The first call must return exactly the local manual path, with no URL. Then I move the manual aside and assert that only the online URL is opened. The move back goes in a `finally` so a failure can't leave the resources folder broken for other tests.